The Contour enums lack several members that callers need. AxisScroll, the direction enum, DataAlignment and GripperAlignment have no alternative names such as None, All, Backward, Forward, Simple and Free. DataAlignment cannot express a real-X/real-Y layout. The plot-style enum is missing the line-curve, inverted-bar and step-over-ribbon styles. There is also a FloatingPointFormat enum that no longer belongs here and should go. The goal is for the enums to cover what the contour code and its callers expect, without breaking any existing value.

Today AxisScroll has only Disabled, AxisLimits, Union, ZoomPan and Default. The direction enum stops at Left, Right, Up and Down. DataAlignment has only SingleValue, MinMaxPair and Complex. The plot-style enum covers curves, lines, steps and bars with Default = Curve, and GripperAlignment starts with Floating. Callers probably use names such as None, All, Forward, Backward, Simple and Free, and those do not compile. I plan to add them as aliases (None = Disabled, All = Union, Backward = Left, Forward = Right, Simple = SingleValue, Free = Floating) rather than rename anything, so the numeric values and existing code stay valid. DataAlignment also gets a real new member, RealXRealY. The plot-style enum gets LineCurve, InvertedBar, StepBeamOverRibbon and StepBracketOverRibbon.

Each alias is placed after the member it aliases. New members that have no explicit value are appended after the existing ones, before any later alias, so no previously assigned number shifts. That matters for anything that persists these values or switches on them. One catch is that aliased members share one value, so ToString shows the same name for both, and a switch cannot list both names. FloatingPointFormat is dropped from this file, and I still need to check where formatting gets that type now. Tests should assert that each alias equals its target and that the existing numeric values are unchanged.